When a video's context menu is opened from inside the external folder grid dialog, several actions do nothing visible: creating a new list, viewing in VR (single video or a whole group), and assigning cover art. Their dialogs never appear because another dialog is already open. These actions should work from the external folder view just as they do elsewhere.

The context-menu helpers build menu items whose Click handlers open their own ContentDialog. The "NewList" item builds a TextBox dialog. The VR items call VrConnectDialog.ShowAsync, once with the computed paths and initialIndex and once with groupMedia. PromptAssignCoverArtAsync goes on to a picker and then, per the intended comment, a crop dialog. WinUI allows only one ContentDialog open per XamlRoot at a time. When the menu comes from inside ExternalFolderGridDialog, that dialog is still showing, so the next ShowAsync probably throws or fails quietly, and the user sees nothing happen.

I plan to hide the external folder dialog first, through a static Current reference, just before each of these dialogs opens. The null-conditional keeps the normal case unchanged when that dialog is not open. In PromptAssignCoverArtAsync the hide goes before the try, so it runs even if the picker is cancelled. That means the grid dialog closes for good, which I accept over trying to reopen it. ExternalFolderGridDialog has to expose and clear Current, which probably means changes in that file. Tests should check that each action's dialog appears when started from the grid dialog and still works when no grid dialog is open.